After the dialer connects, the code that redirects an authenticated user to the blocking error page can crash if no activity is current at that moment. The check should skip the redirect quietly when there is no current activity instead of failing.

Today, after `m_dialer.ConnectAsync()` completes, the code reads `CurrentActivity` several times: once for the type check against `ErrorPageActivity`, once to build the `Intent`, and once to call `StartActivity`. Because this runs after an await, the app may have gone to the background, or the activity may have been torn down. `CurrentActivity` can then be null, and `GetType()` throws. The repeated reads also leave room for the value to change between the check and the use.

My fix is to read `CurrentActivity` once into a local and use only that local afterwards. I add a null check to the existing condition, so the redirect is skipped when there is no activity. The behaviour with a live activity stays the same. I also need to confirm that `Activity` resolves in this file's usings. A test should cover a null current activity with a pending `BlockingError` and expect no exception and no started intent.